The C lesson definitions still use the old metadata and plan argument names. These are ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds and InternalClassNumber in the lesson descriptor, and standard and grader when building the clang plan. The shared lesson API has since been renamed, so every C lesson, starting with the for-loop lesson, needs to move to the current names. Until it does, it will not compile against the updated base types.

The for-loop lesson's descriptor passes difficulty, prerequisites, skill list and ordinal under the names ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds and InternalClassNumber. Its BuildClangPlan calls PlanFor with named arguments standard and grader. Those parameter names have probably been renamed on the record and on PlanFor. Because these are named arguments, the old spellings stop binding and the file fails to build.

The fix is a pure rename at the call sites: Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion. The values stay exactly as they are: difficulty 2, prerequisite 80302, an empty list, lesson number 21, "c17", and the StdoutEquals expectation of 1 through 5. I keep named arguments rather than switching to positional ones, so the call sites stay readable and robust to reordering.

One thing is a semantic relabel, not just a spelling change: CoveredSkillIds becomes Antipatterns. That is fine here only because the list is empty. The sibling C lessons (80200–80305) need the identical edit. Any other callers of these names probably do too.

A build across the lesson set, plus the existing lesson grading checks, should confirm that nothing changed beyond the names.